Weighing tickets have three problems. Order lines created from a product do not take the product's calculation formula, so later pricing may apply the wrong formula. A new ticket can be saved with no deleted flag at all, and such tickets may not show up in normal listings. When an order line's weights are edited, its base amount (net weight times unit price) is worked out but never stored, so the saved line keeps a stale amount. All three should hold after create and update.

When the controller builds order lines from a product, it fills in the category, reference number and converted unit price. It leaves `CalcFormula` unset, although the product carries a `CalcFormulaId`. I am setting it from the product in both places where lines are built, the single-product line and the indexed lines with `WheighingNo = olIndex + 1`. On create, `RecordCreated` and `Dfd` already get defaults, but `RecordDeleted` can stay null. Any filter that checks for not deleted probably leaves those rows out, so I default it to false the same way `Dfd` is defaulted.

The update path has an ordering bug. `EntityPatch.CopyLikeFields<OrderLines>(origOl, ol, false)` copies the incoming `ol` onto the tracked `origOl`. After that, the code computes `weightDif` from `S1Weight` and `S2Weight` (null taken as 0) and writes `BaseAmount` only onto `ol`, which nothing saves. I could assign the result to `origOl` after the copy. I would rather compute it on `ol` before the copy, so that `BaseAmount` goes across with every other field and the copy stays the one place that moves values onto the tracked entity. The absolute difference keeps the amount the same whichever weighing is heavier. Computing before the copy also means the copy's try/catch does not cover it. I also still need to check that `CopyLikeFields` does not skip or overwrite navigation properties on `origOl`, since its filter on type names decides that.

Tests should check three things. A ticket made through v1 POST appears in a listing that hides deleted tickets. Its lines carry the product's formula. After a PUT that changes S1 and S2 weights, reading the line back gives a base amount equal to the absolute weight difference times the unit price.